SaveCurrentVersion is supposed to save the record whether or not its row already exists. When the row exists, the insert fails, the update never runs, and the method returns false. Existing current-version records should be updated, and the method should report success.

Right now SaveCurrentVersion makes two ExecuteNonQueryObjeto calls inside one try. The first is eTipoPersistencia.Salvar (the insert) and the second is Atualizar (the update). When the row already exists, the insert probably throws on the duplicate key. Control then goes straight to the outer catch, so the update is skipped and the method returns false. The upsert only works for new rows, which is the opposite of the doc comment's intent.

I'll wrap just the insert in its own try with an empty catch, so the update always runs after it. The outer try stays in place and still turns an update failure into false. I considered checking for the row first or splitting into separate insert and update paths. Both would mean a new query and a wider change, while the method already relies on the insert-then-update pattern.

One drawback remains. Any insert failure is now swallowed, not only a duplicate key. A real insert error is hidden, and the method then depends on the update. Whether an update that matches no row throws or quietly affects nothing is probably up to DbHelper and still needs a look. The doc comment has to say that a failed insert is ignored.

Tests should pin down three cases. For a new key, the row is inserted and the method returns true. For an existing key, the row is updated and the method returns true. When the update throws, the method returns false.